When the toolbar's refresh hands the current project the same version of the same server element set again, the project is treated as changed and marked modified. Users are then asked to save a project they never touched. A refresh that brings nothing new should leave the project untouched.

Today the ElementSet setter on the project always stores the value. When this project is ApplicationContext.CurrentProject, it always calls ApplicationContext.RaiseElementSetChanged. That notice probably feeds UpdateProjectModificationFlag, so any reassignment marks the project modified, including the toolbar refresh that fetches the identical set. The fix is to compare the old and new set before raising. I treat them as the same when both are non-null and their Name, ServerID and ServerTimestamp all match. Either side being null still counts as a change. I still store the new instance in every case, so callers get the fresh object.

I could have compared by reference, but a refresh probably builds a new MetadataElementSet object each time, so reference equality would never match. A full deep comparison would be more than this needs, because the server timestamp already identifies the version. A test should pin two things. Reassigning an equal set on the current project raises no ElementSetChanged and leaves IsProjectModified false. Changing only the timestamp does raise it. Related work in other places sets the modified flag when a project is made current, clearing it unless the project is new and never saved, and that also needs to hold.